A heal effect in the game system restores HP to the wrong character. It looks up the target through the currently selected user slot rather than the slot actually being processed. The heal, including its cap against max HP, should land on the intended party member.

In this healing branch, each loop over `side` reads the character ID as `app.scr_hensu[1211 + app.selUse + side * 3]`. It then compares the split heal amount against `chr_para_get(app, charId, 8)` minus the value from `sint_get2` at 555/1276 + charId, and in the second loop restores HP for a living character up to `maxHp`. The rest of the routine is already working with a local `idx` as the slot index. `app.selUse` is the slot of the acting user, not the target being handled, so whenever the two differ the heal goes to the wrong character.

The fix is to index with `idx` in both loops. The two loops have to stay in agreement: the first clamps `split[side]`, and the second applies it, so they must both read the same `charId`. The `charId != -1` check for an empty slot stays as it is. I still need to check that `idx` really holds the target slot at this point and keeps that value through both loops. A test should heal a party member whose slot is different from `selUse`. It should confirm that member's HP rises, capped at max HP, while the user's HP stays the same.